Converting a Vector3 to text and back with V3ToStr and StrToV3 depends on the machine's culture. Under a locale with a decimal comma, such as Dutch, the written text does not parse back, and values saved on one machine misread on another. The text should always use a decimal point.

Right now V3ToStr joins the components with plain string concatenation, and StrToV3 calls float.Parse with no format provider. Both therefore use the current culture. Under nl-NL, 1.5 is written as "1,5". That output also uses commas between the x, y and z parts, so splitting on ',' gives the wrong pieces and the round trip fails. I am going to pass CultureInfo.InvariantCulture explicitly on each ToString and each Parse. Switching the separator would not be enough, because parsing would still read a point the local way. Setting the culture globally would reach too far. The Split on ',' keeps working once the numbers stop producing commas. StrToV3 still needs at least three parts and ignores any extras.

The elements.xml loader in JVegetationFile has the same bare float.Parse calls on splat, tree and size attributes, so those need the invariant culture too. The save path probably deserves a look as well. For testing, the existing round-trip assertions ("1.5,-2.25,300" in both directions) should run with CurrentCulture set to nl-NL, and the old culture should be restored afterward. The vegetation load/save round trip should run under that culture too.